When a spin in the Lion Festival slot triggers the Balance of Fortune bonus, the analytics event logged is the Treasure Hunt play-confirm funnel event. That is misleading. The bonus entry should be reported as the same bonus-entry event the other slot games use, so reports are consistent.

Right now LionFestivalSlotsSubView, when it sets willGoIntoBonus, stops auto-spin and moves the spin text. It then logs TrackingCommon.Funnel_Confirm_ClickedPlay_TreasureHunt with st2 set to GameName() and st3 set to "BalanceOfFortune". That event name has nothing to do with this flow and probably got copied from elsewhere. Dashboards counting bonus entries across games therefore miss Lion Festival, or count it as Treasure Hunt traffic.

The other bonus-entry sites, in ChinaShores, MayanChief, ChinaMystery and the MayanChief balance subview, each log a different ad hoc event. I'm moving all of them to TrackingCommon.Game_BonusEnter, which fixes Lion Festival too. I'm only swapping the event and keeping the st2 and st3 parameters as they are, so any existing segmentation by game or bonus type still works. I still need to confirm that Game_BonusEnter exists in TrackingCommon and that the analytics config maps it. A test should show that the bonus trigger sends Game_BonusEnter with st3 set to "BalanceOfFortune".